The converter that maps a ProgressStatus to a LightProgressType is written in a long, roundabout way: an explicit cast and a temporary variable that each switch case assigns to. I want it made shorter and easier to read, with exactly the same mapping of statuses to lights as today.

Today ConvertOverride declares a status variable, checks whether value is a ProgressStatus, and casts it in one branch. Null or any other non-status value falls to the else branch, which returns LightProgressType.Standard. A switch then writes a local named type: Failed and Canceled both give Failed, Waiting gives Waiting, and everything else gives Standard. The method returns that local at the end. The detour through a local adds nothing, so I can fold the check and the cast into a negated type pattern, "is ProgressStatus status", and have each case return directly. The comment that Canceled shares Failed's light stays. The non-status fallback and the default arm keep returning Standard.

A switch expression would be terser still, but the language version the project targets is unclear, so I stay with a switch statement. That is safe as long as pattern matching compiles. The result does not change, so a test should check every ProgressStatus value, plus null and a value of some other type, against the same lights as before.